In the special ammo hit handlers (MegaBombAmmo and the fire ammo classes), each effect is built into a one-use local variable that is then passed to applyEffect. That adds noise to short methods. Tidy these spots so effects are passed inline, without changing gameplay behaviour.

In MegaBombAmmo's hit handling, the enemy first takes gold-element damage. Then, if it still has hp above zero and a random roll is <= doubleMoneyChance, it gets a DoubleMoneyEffect(10f, 1). After that it always gets a MegaBombEffect(0.3f, damage), even if the hit killed it, as the comment notes. Each effect goes into a local (doubleMoney, effect) that is used once and never read again. PyroBlastAmmo and InfernoStrikeAmmo do the same with their BurnEffect locals, so I'm folding all of them into the applyEffect calls in one consistent pass.

The one thing to protect is evaluation order and arguments. Constructing the effect inline still happens after the damage and after the chance check, with the same values. The <= in MegaBomb and the < comparisons with resistance scaling in the fire ammo stay as they are. No test should change, but a check that a surviving enemy still gets DoubleMoneyEffect and every hit enemy still gets MegaBombEffect would confirm nothing shifted.